The vibration record's `Duration` and `RunTimeSeconds` are now unsigned, so the hand-arm/whole-body record reading code no longer builds. The setup duration, the run time from the summary, and the capped time-history run time all assign signed arithmetic to them. The values each record ends up with, and the number of samples read, should stay as they are.

The converter also needs a way to turn m/s² levels into the record's selected units wherever a time-stamped sample is converted. Today there is only the plain per-value conversion, which takes no time stamp.

The code computes `Duration` from `setup.storeTimeHour * 3600` plus `setup.storeTimeMinute * 60`. Elsewhere it sets `rec.RunTimeSeconds` to `hour * 3600 + min * 60 + sec` from the summary. In the capped case it takes the smaller of `measLength` and `maxNumberOfSamples` and copies that into the signed `numberOfSamples`. All of this is signed integer arithmetic. With the properties now uint, the implicit conversions fail. I keep the arithmetic signed and cast each whole expression to uint at the assignment, rather than changing the setup fields or `maxNumberOfSamples`. Those are probably shared with other code, and the values involved are small counts of seconds. Going the other way, `numberOfSamples` is still int because it drives the sample arithmetic below, so it gets an explicit cast back from `RunTimeSeconds`. A negative `measLength` or a corrupt time field would now wrap to a large unsigned value instead of staying negative. I'm not adding a guard for that here, but it is worth a look.

For the conversion, `value.FromMps2(rec)` already does the unit, dB-reference and integration handling. The new need is probably a function whose shape also carries the sample's ticks, so it can be passed where time-stamped levels are converted. I'll add a small private static wrapper that takes value, record and ticks, ignores the ticks, and delegates to `FromMps2`. I'll document in it that the ticks are unused. Changing `FromMps2` itself would ripple to every caller for a parameter none of them need. Where it gets wired in still needs checking against the callers.

Tests should pin down several cases. `Duration` equals hours×3600 plus minutes×60. The summary run time replaces the capped value set earlier. The capped run time is the lesser of the measured length and the period-scaled 120/240 limit. `numberOfSamples` matches that value. The wrapper returns the same value as `FromMps2` regardless of ticks.